Asking a DCD device for a full download does only an incremental download, so a device that needs its whole data set reloaded never gets it. A full-download command should send the complete data set, and the status it reports should stay the same.

In the command dispatch, the Hw_Cmd_DeviceDownloadFull case sets the event's StateValueID to a DownloadStatus with ValueIDs.Device, which is fine. Then it awaits IncrementalDownload(cmndMsg), which is probably a copy-paste slip from a neighbouring case. So a full download quietly does only the incremental work. Anything the device lost, or anything the incremental tracking never flagged, is never resent.

The fix is to call FullDownload(cmndMsg) in that case and keep the StateValueID line as it is. I would not reroute the command or add a flag to IncrementalDownload, because FullDownload already fits this command. I still need to check that FullDownload takes the same message and handles its own status and event reporting the way IncrementalDownload does. No other files need to change. A test should send Hw_Cmd_DeviceDownloadFull and check that the full path runs and not the incremental one. It should also check that StateValueID still reports DownloadStatus Device.